The delivery tests fake connectivity by setting the app's internet flag directly. The app now works out connectivity itself at start-up, so these tests should set the phone's network state before launch instead. The invoices they seed carry only a note number under a field name the document type does not use, so screens and stored records do not look like real data. Accepting the map offer is never tested, and neither is an unknown CEP typed by hand. The delivery setup should also be reusable by other test classes, such as the signature test.

Today the in-transit setup registers the key, seeds occurrences and inserts each invoice with a payload that holds only a note number under the key NUMERO_NOTA. Then it launches the app and moves to the Em Trânsito tab. Any test that needs connectivity sets ClasseAssessoria.possuiInternet to true after setup, one of them with a comment saying it copies what the worker left behind. Limpa resets the flag to false. The setup, Toca, Registro and Limpa are private statics, so no other test class can use them.

The app's OnStart now sets possuiInternet from ClasseAssessoria.VerificaInternet(1) when it starts. A value set before launch would be overwritten, and setting it after launch means the test reaches into app state and skips the path a real phone takes. So the setup should take a boolean for network and send "network on" or "network off" to the phone before Phone.Launch. The app then detects connectivity the way it does in the field. The offline test passes false, the others pass true, and the comment about the worker goes away. Limpa should send "network on" so the next test starts from a normal phone. Leaving the flag set would be the wrong kind of leftover now.

The invoice payload should match the fields the document type defines: NUMERO NOTA with a space, CNPJ EMITENTE, DATA EMISSAO, CPF RECEBEDOR and OBSERVACAO. With real field names, the delivery screens show the same labels as production, so the tap targets change to "NUMERO NOTA: 4711" and the wait for 4712 changes the same way. The stored jsonColeta now holds extra fields, so an exact-equality check would be brittle. Checking that it starts with the note number and a comma still pins which note went to which status.

The known-CEP test currently answers "Não" to the navigator prompt, so opening the map is never checked. I'll answer "Sim" and expect the phone to report opening the map at -23.5631,-46.6544 in Driving mode. A new test covers the other branch. An unknown CEP (99999999) brings up "CEP não disponível em nosso Sistema", the address is typed by hand and a state is picked, and then accepting the navigator must not open any map, because the geocoder finds nothing. I'll wait briefly after answering and check that "opens the map" appears in neither response. The stored in-transit address should read "RUA NOVA 10-CENTRO-CAMPINAS-SP- CEP 99999999".

The finishing test currently goes straight to the second note after the first one is validated. Following the real flow, the user returns with the back arrow to Em Trânsito, where the address header is still visible, and then taps Finalizar a Entrega and the no-occurrence button again. I'll assert that return step so a broken navigation stack shows up as a failure.

Making the helpers internal lets the signature test start from a real in-transit delivery, with key DU76KB and network on, and reach the signature page through the delivery flow. It no longer has to push the page by hand, and it can read the resulting record with Registro. Other test classes change along with this: the home-screen test loses its refazer step, the registration test gains a check that a key is not saved when the network is off, and the S3 test only keeps the rejected-key case. The tests should pin the map coordinates, the absence of a map for an unknown CEP, the offline address coming from the typed CEP, and the stored note payloads.